When an orderer code (発注者コード) is missing from the code table, the detail grid for construction (工事情報) and service (業務情報) records should show the raw code alone. Currently the fallback doesn't reliably trigger. The test should also be tightened to require exactly the raw code for both record types.

In Form1, after codechenge runs against INDE_HAC.CSV, the 発注者コード row falls back to the raw InnerText only when aftercode Is Nothing. Otherwise it writes beforcode + " ： " + aftercode. The comments describe the fallback as "when the lookup yields Nothing." The likely cause is that an unmatched lookup leaves aftercode as an empty string rather than Nothing, so the Is Nothing check fails and the row ends up as something like "99999999 ： ". The existing test only asserts that 国土交通省 is absent, which lets that malformed text pass. I still need to check how codechenge actually sets aftercode.

I'll make both branches, construction and service, check aftercode = "". In VB that comparison is true for Nothing as well as for the empty string, so it covers both cases. I'll update the comments to match. In JobTests, I'll assert exact equality with "99999999" for both Construction and Services, which pins down the fallback precisely. The existing known-code cases stay as they are.